The test classes' doc comments begin with issue numbers ("Issue #28:", "Issue #41:") and point to other issues ("#21's", "the issue's try"). A reader of the code can't follow these references, and they date quickly. The comments should describe what each test covers in its own terms and name related parts by what they are, e.g. the FESZ visit workspace.

The summary on GyseTests opens with "Issue #28:" and says the visit page is "#21's". The summary on TheDataPopupOfAnAidWithWholeNumberPercentagesOpens opens with "Issue #41:". The rest of each sentence already says what is tested: the worker's card, the PUPHAX search, the aid form, the EESZT e-prescription queue, and whole-number percentages cut to four characters. So I drop the prefix and keep the wording. The "#21's" cross-reference needs more than a deletion. The page it means is the one the FeszEsemenyek tests describe as the FESZ visit workspace, so I name it that way.

The same cleanup runs through the other test files: ReceptTests, FeszEsemenyek*, PdfPrintoutsTests, the admin and log tests, and the FeszWorkspace helper. There, phrases like "as the issue's try does" also go or get reworded, and I should make sure the remaining sentences still read well. I keep the same phrasing across files so the workspace is always named the same. This touches only comments, so no test behaviour changes. Building the test project is enough of a check.